Several core entry points (single-page recognition, batch run, bookmark probing and extraction, the GLM image call) let callers leave out the crop rectangle, column cuts, log sink, cancellation token, failure injector or dictionary and quietly get a default. Call sites therefore never show whether a region, logger or cancellation was meant to apply, and a forgotten argument looks the same as a deliberate "none". These inputs should be stated at every call. The self-test must keep building and passing with exactly the same behaviour once callers have to say what they pass.

Right now RecognitionSession.RecognizePage takes rectPt and cutsPt with null defaults. BatchRun defaults its CancellationToken and its failInjector. BookmarkProbe's constructor defaults the log sink, and ProbeMode defaults rectPt. GllmClient.RecognizeImage defaults dict, and BookmarkSession.ExtractVector defaults rectPt. The self-test relies on all of these by calling, for example, sess.RecognizePage(png, 1), glm.RecognizeImage("base64-test") or bs.ExtractVector(tool, pdf019, 8). Reading those calls, I can't tell whether whole-page recognition was intended or a crop region was simply forgotten.

I'm removing those specific defaults so the compiler makes each caller state the value. The defaults that stay are visualOf on BookmarkProbe and progress, pages, stop, tplPage and useCache on ExtractVector. Those are genuinely optional knobs, not inputs that change what gets recognised or where diagnostics go. Once the signatures change, every self-test call that leaned on an omitted argument stops compiling, so this file has to spell the values out. I considered keeping the short forms as overloads that forward nulls. I'm not doing that, because the overloads would bring back exactly the silent default I want to remove, and every caller would keep using the short form anyway.

For each self-test call, the explicit value is the old default. RecognizePage gets null, null. The third BatchRun call, rep3, gets System.Threading.CancellationToken.None and a null failInjector. CancellationToken.None is the same value as default(CancellationToken), so cancellation behaviour doesn't change. RecognizeImage gets null for dict. ProbeMode and ExtractVector get null for rectPt. The BookmarkProbe constructions that had no logger get a null log. The one probe that already passes s => probeLog.Add(s) keeps it, and its check that the probe's own log records the "[bm] probe tpl=1 ..." line still holds. The earlier BatchRun calls for the 3000-page run and the rerun of failed pages probably already pass their token and injector positionally, so they likely need nothing. I still need to check them once the signature is fixed.

There are a couple of spots to watch. A bare null in a lambda-heavy argument list can become ambiguous if an overload exists, so I need to confirm that BookmarkProbe and ExtractVector each have a single signature. Otherwise null for log or rectPt won't bind cleanly. For ExtractVector, rectPt is now required but comes before parameters that still have defaults. That's legal in C#, since only trailing parameters need defaults, so the four-argument calls with null resolve fine. The GLM offline checks keep passing the same image strings, so the 断网 assertions shouldn't change.

Outside this file, the production callers need the same treatment. That probably means the recognition and bookmark panels, such as RecogPanel.RecognizeCurrentPage and the session setup in BookmarkPanel, and anywhere else that builds a BookmarkProbe or calls RecognizeImage. Those are the places where deciding on a real rect, cuts, logger or token actually matters, and that decision is the point of this work, so each needs a look rather than a mechanical null.

For verification, the build itself is the first check: it proves no caller still depends on an omitted argument. Beyond that, the self-test outcomes have to match what they were. R20 must still report a successful mock request, the column kinds no/desc/size/material/qty, and the cache-hit flag on the second call. rep3 must still report 30/30 cache hits. The 019 bookmark runs must still give 8 pages with zero vector hits. The probe must still classify vector, scan and auto as before. Identical pass/fail output shows that making the arguments explicit changed no behaviour.